The call tests leave two attendant workflows unchecked. Nothing covers a consult transfer: the caller is put on hold in consult mode, the colleague is called, and the attendant turns on consult mode on the colleague's call to join the two, after which both calls should leave the list. The IM consult reply test covers only "1" (yes) and "0" (no). It does not cover "2", which should route the transfer to the colleague's voice mail. These paths are easy to break without noticing, so both should be pinned down in the existing call test class.

The call test class already drives calls through a `Calls` helper. It answers incoming calls, holds them, looks up contacts and reads back the recorded action for a call. The IM consult theory, `IMConsultReply_DecidesWhetherTheTransferCanBeCompleted`, takes a reply string and an expected `IMConsultStates`. Its inline data covers only "1" giving Accepted and "0" giving Denied. It then checks that `IMConsultTransferManual` can execute exactly when the state is Accepted. If so, it runs the command and expects a "BlindTransfer" record to `sip:colleague@example.test`. So the voice-mail answer "2" is never tested, and neither is the consult-transfer flow as a whole.

For the IM consult theory, keying everything on the Accepted state breaks down once a voice-mail reply exists. A Voicemail reply should also allow the manual transfer, but to a different URI. I will add a third parameter, the expected transfer target, and drive both the CanExecute check and the record check from it. Nothing means the transfer must not be possible. The voice-mail row expects `IMConsultStates.Voicemail` and a blind transfer to the colleague's URI with `;opaque=app:voicemail` appended. Adding an `Or` on the state would be simpler, but it would still hard-code one URI and hide the difference between the two targets. I should check that the voice-mail URI the product builds really has that exact form.

The consult transfer gets its own fact. The test answers a call from `sip:first@example.test`, sets `ConsultTransferIsChecked` on it and holds it. It then starts a Lync call to the colleague and waits until some current call's AV modality is Connected. The test should confirm the caller's consult flag survives placing the second call. If that flag were cleared, the join could never happen. Setting the flag on `Main.CurrentConversation` is what triggers the join. The test then expects the caller's record to show "ConsultTransfer", and both calls to drop out of `Listed`.

One edge case: the wait for a connected call must come before touching `CurrentConversation`. Otherwise the current conversation might still be the held caller, not the colleague, and the test would set the flag on the wrong call. Waiting for the list to empty covers the "both calls leave" part without assuming which call ends first.

The IM consult theory saves and restores `IMConsult_EnableAutomaticTransfer` in a Finally block. The new row runs inside that same Try, so it needs no extra cleanup. The consult test changes no settings, so `Using calls` is enough cleanup.